The helper GetStackFrames in DebugService has a misleading name: it actually returns the base type name of the calling method's declaring type. Both caller-inspection helpers also carry an unused local and call a MethodBase "methodName". Clean this up so readers can trust what the helpers do.

Both private helpers build a new StackTrace, take frame 1 (the caller), and call GetMethod on it. GetCurrentMethodName returns the method's Name. GetStackFrames returns DeclaringType?.BaseType?.Name, which is null when there is no declaring type or no base type. Each also calls st.GetFrames() into a stackFrames variable that is never used. The local named methodName holds a MethodBase, not a name. So neither the method name GetStackFrames nor these locals describe what the code does. I'll rename the helper to GetCallerBaseTypeName and the local to method, and drop the dead GetFrames calls. Behaviour stays identical, null propagation included.

The helper is private, so any call sites are in this class. I still need to check them and update them to the new name. Renaming also means any existing test should keep passing unchanged. A test worth having is one where a caller whose class derives from a known base gets that base's name back.